Building the HQ_PostDoc page gives compiler warnings, because three catch blocks declare an exception variable `err` and never use it. The noise hides warnings that matter. The goal is a clean build with exactly the same runtime behaviour.

The page has three catch blocks of the form `catch (Exception err)`. Two of them sit around the JSON parsing that fills FILES1 through FILES5, and on failure they reset those fields to string.Empty. The third sits around the logic that builds `letTxt` and resets it to an empty string. None of the three reads `err`, so the compiler flags a declared-but-unused variable in each one.

I'll keep the catch type as `Exception` and just drop the variable name. That keeps the same set of exceptions caught and the same fallback assignments. I could log `err` instead, which would put the variable to use, but that would change behaviour and should be a separate decision. Switching to a bare `catch` would not widen what is caught. Nothing else in the file references `err`, so no other code needs changing. A test only needs to confirm that malformed JSON still leaves the FILES fields empty and that a failure still leaves `letTxt` empty.